The window drag test now asserts that pressing Escape stops the drag, but that is not how dragging ends. Escape drops the dragged object, and the drag only finishes when the left mouse button is next released. The test should check each step separately so that a regression in either one is caught.

Right now the test starts a window drag, finds the DraggedContent object, presses and releases Escape, and then asserts only that it is not the case that DraggedContent.dragging is true while the dragged object still exists. That single combined assertion passes when the object is destroyed even if the dragging flag stays set. So it cannot tell me whether the drag actually ends. It also does not state the intended sequence: Escape removes the dragged content, and the flag clears on the next left-button release.

I am splitting the check into two stages. Straight after Escape, the test asserts that dragged is null, using Unity's destroyed-object equality. Then it presses and releases mouse button 0 across two RunFrame calls and asserts that DraggedContent.dragging is false. This pins down both behaviours independently. I also want a short comment explaining the ordering. The later MinimiseAllWindows clicks then run with no drag in progress. The production code does not need to change.